The local in the wind-ramp section of ManageSequences is named `lsRef`, which says nothing about what it holds. Anyone reading the SmoothDamp calls has to work out that it is the damping velocity. It should read clearly, with no change in behaviour.

In the update path, `m_MaxTimeWind` and `m_MaxForce` are each eased with Mathf.SmoothDamp toward a target scaled by `m_PlayerCarac`. A single local named `lsRef` is passed by ref as the current-velocity argument, and it is reset to zero between the two calls. The name is unclear, so a reader cannot tell it is the SmoothDamp velocity. That matters here because its reset to zero on every call is the subtle part, though the nearby comment attributes the gradual rather than true-ramp approach to the smoothing time scaling with deltaTime. I'm renaming it to `smoothVelocity`.

I'm keeping one shared local and the explicit reset between uses. Splitting it into two fields would carry the velocity across frames and change the easing, which I don't want. This is only a rename of a local, so nothing outside this method is affected, and behaviour should be identical. A test, if any, would just confirm the two values still converge the same way as before.